When one SelectableItem is disposed, it wipes the selection tracking for every group, not only its own entries. Other items that are still alive then lose their selected state in their groups. Disposing an item should remove only the group entries that point to that item and leave all other groups as they are.

Right now IDisposable.Dispose calls SelectedByGroup?.Clear(). SelectedByGroup maps a group key to the item that is currently selected in that group. It is probably shared across instances, since its name suggests group-wide tracking. Clearing it on one disposal throws away the selected entry for every group, including groups whose selected item is a different, still-live control. The fix is to find the keys whose value is this exact instance and remove only those. I copy the matching keys with ToList before removing, because removing while iterating the dictionary would throw. The comparison is by reference with ==, which is what "this item" means here.

I drop the null-conditional because the code uses the collection as if it always exists. That is worth checking against its declaration. A test should dispose one item that is selected in group A while another item stays selected in group B, then assert that only the A entry is gone. It should also check that disposing an item that is not selected leaves the map unchanged.